Two public goal-activation methods in the AIDesigner namespace have names that do not fit the others. One is named after one specific action (cover search). The other carries an unexplained "NOA_" prefix. Callers need consistent, predictable names so goal activation reads the same way everywhere and pairs cleanly with the matching deactivation method.

At present ActionGoalActivateCoverSearch takes an action name, walks goals from index 0, and acts on the goal whose name matches. NOA_ActivateCustomGoal does much the same but starts its loop at index 1. The names describe neither behaviour well. The first suggests a cover-search-only routine even though it matches any goal by name. The prefix on the second is unclear. In the GoalController class, ObstacleAwareness is also being renamed to DeactivateGoal4, so I am naming the first method ActivateGoal4 to mirror it, and dropping the prefix to get ActivateCustomGoal.

This is a rename only. I leave both loop bodies alone, including the different start indices. Because these are public, string-taking methods, anything that refers to the old names still needs a look. That includes other classes, and probably inspector-wired events or SendMessage-style calls that bind by name, since the compiler will not catch those. A test should check that activating by name through each renamed method still selects the same goal it did before.